Several object-typed dependency property getters on InPutTextBox (LabelWidth, TextWidth, TextMinWidth) cast the result of GetValue to object for no reason. The same pattern shows up in sibling controls. We want this redundant cast noise gone so the code reads cleanly and analyzers stop flagging it.

Each of these CLR wrappers, LabelWidth, TextWidth and TextMinWidth, returns (object)GetValue(...). GetValue already returns object, and the properties are declared as object, so the cast does nothing. It is probably left over from a property snippet that always emits a cast to the declared type. The simplest fix is to return GetValue directly. I am not changing the property types or registrations, and I am leaving the setters alone. Typed casts on properties declared with other types are still needed, so I leave those untouched.

The same redundant cast sits in a sibling control's Label, LabelWidth and TextWidth getters, so I clean those in the same pass and likely other controls as well. Nothing changes at runtime. The useful checks are that the project builds and that bindings to these widths still resolve. A test could set each property and read the same value back.